Several internal types route simple work through opaque static helpers with unclear names. This happens when setting a property, attaching to a target, detaching, and reading the associated object. The logic is impossible to follow or maintain. These members should express their behavior directly, with unchanged results.

Right now the ChangeEventArgs constructor that takes an exception hands it to vcf.dqem. The base behavior's Attach calls vcl.dqey and then vcm.dqfa. Its explicit IDisposable.Dispose calls vcn.dqfc. The control-bound subclass's OnAttached gets its object from vcr.dqfk. What those helpers actually do is unclear from their names. From the surrounding members, they probably assign the Exception property, assign AssociatedObject, invoke OnAttached or OnDetached, and read AssociatedObject. I'll write exactly that inline, with Attach keeping its order of assigning the target before calling OnAttached, so the subclass can read AssociatedObject during attachment.

Before removing the helper classes, I need to confirm each one really does only that trivial thing. I also need to check that nothing else in the project references them. Otherwise they stay for now. Exception and AssociatedObject must have setters that this code can reach. A test should check three things: the exception ends up on the args, Attach exposes the target to OnAttached, and Dispose calls OnDetached.